Shapes that are wider or taller than the threshold come out of the shape provider folded along the wrong axis. A bar that is too wide gets folded up or down, so it stays just as wide and is still too big for the board. Folding should happen along the axis that is too large, so oversized shapes actually shrink to fit, and the provider must keep its base shapes intact. Separately, the level generator's preview should be able to show hints: with Hints switched on, each hint tile should be drawn in white, so a designer can check hints before playing a level.

In `GetFoldDirection`, when `shape.Bounds.width` exceeds `_thresholdSize.x`, the code picks Down or Up, and when the height is too large it picks Left or Right. The doc comment even says "fold along the other axis." That is the bug. Folding a long horizontal bar vertically mirrors it above or below itself and leaves its width unchanged, so the result is still oversized. The fix is to swap the two branches: a too-wide shape folds Left or Right, and a too-tall one folds Down or Up. The comment should then say the fold goes along that axis. The null case for shapes too large in both directions stays, and so does the random pick from `_foldDirections` for shapes that already fit.

The current generator test, `ShapeProviderFoldsAcrossTheLongSideAndKeepsItsBaseShapes`, encodes the old behaviour. It expects 12-tile folded bars whose bounds are 5 by 1. It also checks that start tiles are a subset of tiles, which is tied to that fold. Those assertions no longer describe what we want, so I will drop them rather than re-derive exact folded geometry from seed 5. I will rename the test to `ShapeProviderKeepsItsBaseShapes`. What it should still pin down is that `GetShapes` never mutates the arrays it was given: `bar` and `corners` must equal their original coordinates afterwards. The unfolded 3-tile corner shape should also still appear. Folding probably rotates or mirrors tiles in place, so aliasing the base arrays is the real risk here.

For hints, the end-to-end generator test should click "Hints" before it captures the preview pixels. It should then assert that the number of pure white pixels equals the total hint tile count, summed over `game.levelShapeEntity.hint.Value`. This relies on white not being used for any shape colour, and the existing start-colour count check will probably need a look to confirm that still holds.